The test driver can plug virtual pads in but has no way to unplug one. That leaves the game's disconnect handling untested: pausing when a controller drops mid-game and prompting the player to reconnect it. I want tests able to unplug a pad and exercise that path.

The driver keeps opened virtual joysticks in the pads array, with padCount counting them. AttachPad opens a pad, stores it at pads[padCount], runs Frames(5) and returns the old count. There is no reverse operation, so no test can simulate a controller being pulled out. I'll add SDL_JoystickClose and SDL_JoystickDetachVirtual imports and a method that unplugs the most recently attached pad. Last-in-first-out keeps it simple and mirrors how indexes are handed out. The method decrements padCount, closes the handle, detaches the virtual device at that index, and then steps a few frames so the game sees the removal event. Closing comes before detaching.

Detaching with no pads attached would underflow, and I won't guard against that here. The gameplay test should unplug during play, wait for the pause menu (Type 2), and check that popupText asks the player to reconnect. It then reattaches, resumes with Start, and confirms the board is unchanged.